Rating updates accept an item UID that isn't a valid number. The failed parse is ignored, so the stored procedure is called with item id 0. A non-numeric item UID should be rejected up front, with nothing written, so bad input can't create or change rating rows under a bogus item.

In the rating update data access method, I call long.TryParse on ratingDataContract.ItemUID and throw away the result. When parsing fails, l_itemUid is left at its default of zero. It is then passed as n_Item_uid to BKPOWER.USERWEB_ITEM_RATING_PKG.ITEM_RATING_UPDATE along with the username and star rating, so a garbage UID quietly becomes an update against item 0. The business layer is being tightened the same way: its check changes from a non-empty test to a numeric one. The data layer should match that rather than trusting its callers.

The lightest fix is to check TryParse's result and return the existing dataset right away when it fails, before any parameters are added or the command runs. Throwing would be the other option, but I'd then have to check how callers handle exceptions, and an early return fits how this method already reports results. A test should confirm that a non-numeric ItemUID writes no rating, and that a numeric one still goes through as before.